The Heal, Curse and Fail branches of the dialog switch in Patient each end their assignment to dialogContent.text with a stray empty statement ";;". The code still works, but the noise draws analyzer warnings and looks like a mistake. I want these lines cleaned up, with no change in behaviour.

In the dialog switch, the Heal, Curse and Fail cases set dialogContent.text from ConfigFileManager.instance.GetDialogueInfo with dialogueFinishId_Heal, dialogueFinishId_Curse or dialogueFinishId_Fail. Each line then ends with "; ;", an extra empty statement. The compiler accepts it and does nothing with it, but analyzers flag it. It was probably copied from one case to the next. I'm dropping the second semicolon in all three cases and leaving the assignment as it is. There's nothing else in the switch to touch, and no null handling to add here, because that would change behaviour.

This is part of a wider warning cleanup that also strips redundant casts and a redundant ternary in other classes. Since nothing should behave differently, I don't need a new test. A clean build with those warnings gone is enough. If I wanted a check anyway, it would confirm that each finish dialog still shows the configured text.